The generated edit and delete handlers build their "success" script by pasting the raw `_back_page` request value and the record's tree field values straight into JavaScript. If any of these contains a quote or backslash, the script breaks, so the redirect and the tree update never happen. The back page can also send the browser to a location outside the application. After a successful edit or delete, the generated handlers should always produce a valid script, keep the redirect inside the site, and pass field values to `parent.__tree` unchanged.

The generator writes C# source for two handler files, the edit one and `{table}_Delete.ashx`. After the recordset work, each handler writes a `<script>` block. That block alerts success, sets `location.href` to `context.Request["{table}_back_page"]` followed by a query string, and calls `parent.__tree.dynamic_edit(...)` or `parent.__tree.dynamic_delete(...)`. The back page value and the field variables are joined into JavaScript string literals with no escaping. The back page value is also used as given, whatever it points to.

I want two separate things. The first is escaping: every back page and field value that ends up inside a JS string literal goes through `System.Web.HttpUtility.JavaScriptStringEncode`. That covers the back page in both places it appears in the edit script, the `{11}_{7}`, `{11}_{8}` and `{9}_{10}` arguments to `dynamic_edit`, and the `{0}_{2}` argument to `dynamic_delete`. The second is a rule for the back page. Escaping alone does not stop it from being an absolute or protocol-relative URL, because a colon or a pair of slashes passes through encoding untouched. So in the generated code I read the parameter into a local, default it to an empty string when it is null, and turn backslashes into forward slashes. Browsers treat a leading backslash pair like `//`, so the conversion has to happen before the check. If the result contains `:` or starts with `//`, I clear it. That limits the redirect to relative paths on the same site. Clearing is simpler than building an allow-list of pages, which the generator has no knowledge of.

I do the check inside the generated handler rather than in a helper in `DatasheetManage.ProgRunLib`. That keeps each generated file self-contained, and the generator only needs two more appended lines per handler. The same local, `strBackPage`, is reused for both uses in the edit script. That way the two places cannot disagree.

There are some details in how the generator code is written. The lines that declare the local use `String.Format` with only `{0}`, so they must contain no other braces. The check line contains no placeholders, so it can be a plain `Append`. In the generator's source, the literal `"\\\\"` has to come out as `"\\"` in the generated C#, which means one backslash. I still need to check the generated handlers for any existing variable named `strBackPage` that could clash. I also need to check the types of the field variables. `JavaScriptStringEncode` takes a string, so if any of `{11}_{7}`, `{11}_{8}`, `{9}_{10}` or `{0}_{2}` is declared as something other than a string in the generated code, the handler will not compile. The generated project also needs to target a framework where `JavaScriptStringEncode` exists.

For edge cases, a missing or rejected back page leaves `location.href` starting with `?`. The browser then resolves that against the current handler URL. That is a tolerable fallback, but it probably will not show the list page. `JavaScriptStringEncode` on a null field value probably returns an empty string rather than throwing, but I should confirm that. The query string from `CreateTransferString` and the `{1}`/`{2}` pieces are not encoded here; that output stays as it is.

A test should generate both handlers, compile them, and check several requests. With a normal relative back page, the redirect is unchanged. With a back page containing `http:`, starting with `//`, or starting with a backslash pair, the href begins with `?`. With a back page or field value containing a double or single quote, the output is still one valid script statement, and the tree call receives the original text.